Picking Compact, Medium or Large from the resize combo box does nothing until the user also clicks the box. The window should resize the moment a size is chosen. The tests should exercise that real selection path rather than faking a click after setting text.

The resize handler `cbResize_Click` is wired only to `cbResize.Click`. It reads `cbResize.Text` and sets `Me.Width` and `Me.Height` to match. Choosing an entry from the dropdown changes the selection, but that is not the click the handler listens for, so nothing resizes until the user clicks the box again. The existing test hides this: it assigns `Text` and then calls `PerformClick`, which is not what a user does. I'll keep the single handler and add `cbResize.SelectedIndexChanged` to its Handles clause. The body already keys off `Text`, which reflects the selected item, so no logic needs to be duplicated in a second handler. Clicking still fires it too. That is harmless because it just reapplies the current size.

The test should drive the control the way a user does. For each of the three names it sets `SelectedIndex` to the matching item's index and asserts that `f.Size` matches the expected size from the dictionary: Compact (386, 350), Medium (710, 350) and Large (710, 524). I'll rename the test to describe choosing a size. The check that Exit closes the window stays as it is.